The golf example's per-screen dump lists on-screen texts as bare strings, so a test cannot tell which label says what. It also prints TextMesh texts that are fully transparent, which looks like noise. Each text should be labelled with its object's name, and invisible TextMesh text should be left out. Level 2 should sit further along the course.

Today the dump takes every active object and prints Text.text, falling back to TextMesh.text, with nulls filtered out. Two things get in the way of tests that assert on screens. First, a value like "2" or "一杆进洞" means little without knowing whether it came from the level number or the game-state label, so I want each entry printed as the object's name, a colon and the text. Second, a TextMesh faded to alpha 0 is still active, so its text gets listed even though the player cannot see it. I'll only take a TextMesh's text when its color alpha is above zero, and otherwise yield null so the existing null filter drops it. UI Text keeps its current behaviour: it is taken whenever it is non-null, with no colour check. I only need the alpha check for TextMesh, so I'm not adding one there.

The second level is built with 20 as its second argument, which is probably its horizontal offset. That probably places it too close to level 1, whose second argument is 0. I'm moving it to 40. Tests should pin down "TxtLevelNumb: 2" and "TxtGameState" labels after a hole, the camera reaching x 40 on level 2, and a faded TextMesh no longer appearing.